Password reset in the configurator wizard doesn't work. When a user asks to reset their password from the login tab, the wizard skips straight to the alerts tab, exactly as if they had logged in. They never get to verify the request or pick a new password. A reset should go from login to verification, then to the sign-up tab, where the new password is set.

Right now the wizard's OnOk sends every successful step to the same place. When the login tab or the verification tab reports OK, it collapses that tab and activates TAB_ALERTS_NAME with TabState.SETTINGS, and it never looks at the state passed in. The verification component makes this worse: it always calls customerManager_.Login() and then always reports TabState.SETTINGS. A reset request therefore can't survive past the first step.

I'll branch on the incoming state and not add separate reset-only tabs. The existing tabs already take a TabState, so I can pass RESET_PASSWORD along. From login, a reset activates the verification tab in RESET_PASSWORD. From verification, it activates the sign-up tab in the same state, and every other state still goes to alerts with SETTINGS. In the verification component, a reset must skip the login attempt, because the new password isn't set yet. It should then report RESET_PASSWORD, not SETTINGS.

The login tab probably needs to send RESET_PASSWORD when the user asks for a reset. The sign-up tab needs to handle that state and set the password rather than create an account. Both still need a look.

Tests should check that each hop follows RESET_PASSWORD and that the normal path still ends at alerts.